Importing a Survey GNSS log into the coordinate transformation window names the control points incorrectly. Each logged line carries the point name (Name_) in the second column and the point code (for example "ОПОРА" or "Пикет") in the tenth. The import uses the tenth column as the name, so points end up named after their code. Several points then share one name and can no longer be told apart. The import should take each point's name from the point-name column. The point code should not replace the name.

In the CoordinateTransformation import, each ControlPoint gets its Name from parts[9] when the split line has more than nine fields, and from parts[1] only otherwise. The comment calls the last column "the name". Survey writes the record as GNSS, Name_, X, Y, H, lat, lon, height, antenna height, code, an empty field, and 0, so parts[9] is the code. Real shots tend to reuse a handful of codes, so every import of a full log collapses distinct points onto a few names. The fix is to read the name from parts[1], trimmed, always. I considered keeping the length check and putting the code somewhere else, but the code is never the name in this format, so the fallback adds nothing.

The existing import test hides this. It writes codes "a1"…"a5", which happen to be unique, and it only counts five rows. I'll make it realistic: antenna height 14.5, codes that alternate between "ОПОРА" and "Пикет" so they repeat, an empty eleventh field, and 0 at the end. The assertion should then check that the grid's Name column reads exactly "1" through "5", in order. That pins the name to the second column and proves the code no longer leaks into it.

The Survey-side test for a code shot asserts that the log's tenth field equals the code and describes the import as reading the name from that column. I'll drop that index assertion and fix its comment to say column 1, because it describes the old, wrong mapping. The exact-line assertion on the log format stays as it is. The latitude, longitude and height columns that the import already reads probably need no change, though I'll check that trimming the name does not upset the existing lookups.